Several query and management forms, including formZYType, still wire their Load event to a handler named formHMC_Load, or frmLoge_Load in formLogin's case. Each form's load handler should be named after its own form, so the code is easier to read and navigate and nobody mistakes which form's load logic they are editing.

In formZYType, the designer's InitializeComponent subscribes this.Load to formHMC_Load. That handler calls getcomunit and getZYType1. It works, but the name points at the HMC form, probably because the handler was carried over when the form was copied. formBZDatetime, formJyWay, formCSDatetime and formHMCModify have the same mismatch, and formLogin uses frmLoge_Load. I'll rename each handler to <FormName>_Load. That is the name the designer generates by default, so double-clicking the form in the designer should land on the existing handler rather than create a new one.

A rename only holds up if every reference changes together. In each form that means the method declaration and the EventHandler subscription in InitializeComponent; formLogin's subscription goes through base.Load. The handler bodies don't change at all. I still need to search the project for any other call to formHMC_Load or frmLoge_Load. The real HMC form probably keeps its own formHMC_Load, and that one must stay. A build plus opening each form should confirm its load logic still runs, for example that the unit list and type combos get filled.